When FTP output is enabled (outputFTP set to "1"), the generated CSV is uploaded to the wrong location. The configured FTP folder appears twice in the target path. The file should land once in the configured FTP directory, with the expected name.

Today the upload path depends on outputFTP. When it is "1", the code combines tbFTPPath with the CSV file name from SchedulerCommonService.GetFileName, using the last entry of ListaFileName. Otherwise it uses the bare file name. It then passes that path to SchedulerCommonService.SendFtp and also passes tbFTPPath as a separate argument. SendFtp probably places the file under that directory argument itself, so the prefixed path ends up with the folder twice. I'll confirm this inside SendFtp.

I want a single source of truth for the directory. I could stop passing tbFTPPath to SendFtp instead, but other callers likely rely on its current signature. So the fix is to always pass just the file name and drop the conditional. The outputFTP "0" case is already the bare name and does not change. An empty tbFTPPath should still resolve to the FTP root. A test should check that with outputFTP "1" the remote path equals tbFTPPath joined once with the CSV name, for both FTP and SFTP (ckSFTP).